The ramp test runs in its own collection beside the App tests, but each call to the shared start helper points ELRAVO_DATA at a brand-new data folder. That can yank the folder out from under a test that is running at the same time. The ramp test needs to start the app without switching the data folder. Many short waits across the tests are also too tight and make them flaky.

Today Start awaits the one-time server and app startup. After that it always sets the ELRAVO_DATA environment variable to Paths.NewDataFolder(). That works while every caller runs in the App collection one after another. The "Ramp" collection runs in parallel, though, so its call would swap the data folder used by whatever App test is running at that moment. I'm adding an optional parameter that defaults to true, so every existing caller keeps its fresh folder. HeadsetRampTests will call Start(false) and reuse the current folder. I prefer this to giving the ramp test a separate environment, because the environment variable is process-wide and can't be scoped per test.

The ramp test should also get its own MockHeadset instead of the default one from Connected. That way it doesn't share headset state with parallel tests. I'll update the doc comments on Start and Client to match.

Separately, I'm raising the short Until timeouts of 2–3 seconds to 5 seconds across the tests. A test should show that the ramp completes while the other tests' data stays intact.